When an Ownership component is set to Inherit, it should take its owner from its parent, for example a module parented under a ship the player owns. Today the parent lookup returns the component itself, so the inherited owner never comes from the parent.

GetCachedComponentInParent<T> calls Unity's GetComponentInParent, and that call checks the object itself before it walks upward. For a component looking for its own type, such as an Ownership set to Inherit asking for the nearest Ownership, the lookup finds itself. It then caches itself under typeof(T) and never reaches the ship's Ownership. The fix I want is simple: if the result is this component, search again starting from transform.parent. If there is no parent, the result is null. The rest of the caching logic stays as it is, including the IsSelfOrParent check for reparenting and removing the cache entry when the result is null.

This affects every caller that searches for a component of its own concrete type. That should be fine: no caller probably wants itself back. I will also update the doc comment. The test should parent a module under a ship owned by Me, set the module's Ownership to Inherit, and check that GetOwner returns Me.